The computer's mini-game and the loading screen's minigame are built by two separate near-identical setups. They should share one definition, so both play the same game and a fix to its templates or sounds never has to be made twice or drift apart.

Right now Common.Minigame builds a prefab named "Loading Minigame" with an AudioSource on the SFX mixer group, a Game component, hidden tile and entity templates, and silent sounds. The computer's Game() in the other file does the same work again by hand under the name "Dungeon Dangerously". It has its own Template helper, its own tile array with null slots, its own entity names, and three silent clips each for gem, consume, damage and move. The two copies can drift apart. I want the computer to call Common.Minigame and cache the result, using game ?? (game = Common.Minigame()).

Once both places use it, the name "Loading Minigame" is misleading. I am renaming the prefab to "Minigame" and updating the doc comment to say that both a computer and the loading screen use it. I still need to check whether Minigame's material and templates match what the computer code set. The computer code used its own `material` field as sourceMaterial, while Minigame creates a Sprites/Default material. I should also check that nothing looks up either prefab by its old name. A test should confirm that the computer's Game() returns the same instance on repeat calls. It should also confirm that the templates and SFX arrays are populated and that the AudioSource routes to SFX.